When competition data arrives more than once, the menu countdown gets faster than one second per second. Once the competition manager has been destroyed (for example after switching to the TD scene), it still reacts to competition and results callbacks. The reminder popup's auto-dismiss is also scheduled on every run, even on runs that don't show the popup. The countdown should tick once per second no matter how often data arrives. A manager that has been torn down should stop responding to service events.

Each time the competition comes in, the handler sets CurHours, CurMin and CurSec and then calls InvokeRepeating("CountDown", 1f, 1f). Nothing cancels the previous repeat first, so a second arrival stacks another timer and the display drops two seconds per tick. I'll cancel CountDown right before starting it again. That makes new data restart a single timer and keeps the existing rule that CompetitionOver cancels it. CompetitionOver has the same stacking problem with OnCompetitionResultsSuccess. It subscribes every time it runs, and OnGetHighscoresSuccess only unsubscribes when the results are non-empty, so repeated empty results pile up handlers. Removing the handler before adding it keeps at most one subscription.

Teardown only goes through OnDisableCallback, which MenuManager calls by hand. That may not happen before the object is destroyed. I'll add OnDestroy to call OnDisableCallback and also drop the results subscription, so a destroyed manager no longer hears ServiceManager. MenuManager separately needs to drop its OnUnableToConnect and OnGetVersion handlers on the same paths.

DismissHelper is invoked after 6 seconds on every run, even when the run counter hasn't reached the threshold and "Comp Reminder" never appeared. I'll move that call inside the branch that brings the popup in.

A test should request the competition, let about a second of frames pass, and check that the seconds field drops by exactly one. It should then load TD through the cheat, request the competition again, and check that nothing like "Best score" is drawn.